The views that draw the blanking zones, warning zone, MUT zone and specified-beam settings each check whether nothing has been read yet, but they disagree on which read-state value means that. This view uses an "unread" value, others use "reset", "offline" or "no connection". Some of these may not match the current read-state definition. As a result the project may not build, and a fresh session with no file loaded may not reset those settings the same way everywhere. I want every view to test the same "nothing read and no file loaded" state and reset its settings the same way.

In this view, the setup code reads the current settings from `DclSettingParameter`: the fixed-blanking function, three fixed blankings, the floating-blanking function and its blanking, the warning-zone function, the MUT function and the specified-beam setting. Each function, and the specified-beam setting, is guarded by the same test. If `DclAppInfo.DeReadState` equals `SDManager2.Common.Setting.EReadState.UNREAD` and `IsFileRead != true`, the setting is forced off. Fixed and floating blanking functions are disabled, the warning-zone type goes to `EWarningZoneType.DISABLED`, `DbMutSetting` becomes false, and the specified beam's function setting becomes false. The point is that with no data and no file, stale settings should not be drawn.

The problem is that this view names the "nothing read" state differently from its sibling views. They compare against `EReadState.RESET`, `EReadState.OFFLINE` or `EReadState.NO_CONNECTION`. These cannot all mean the same thing, and they probably do not all still exist. The read-state type is `ReadState`, and its "nothing has been read" member is `NO_READ`. The other views are being moved to that same member. This file should compare against `SDManager2.Common.Setting.ReadState.NO_READ` in all five places. That keeps the full qualification it already uses, so nothing depends on a using directive.

The blanking types need attention at the same time. The locals are declared as bare `CFixBlanking` and `CFltBlanking`. These are probably ambiguous now, or they resolve to something other than what `GetFixBlanking_0/1/2` and `GetFltBlanking_0` return. I will declare them as `Common.Data.CFixBlanking` and `Common.Data.CFltBlanking`, as the sibling views do. I prefer that to adding a using for `Common.Data` at the top of the file. A new using could make other unqualified names in the file ambiguous. An explicit qualifier only touches these four declarations, and it states which type the getters hand back. The function types (`CFixBlankingFunc`, `CFltBlankingFunc`, `CWarningZoneFunc`, `CMutFunc`, `CSpecifiedBeamSetting`) are not being qualified, so they should still resolve unqualified.

I will keep the conditions exactly as they are apart from the enum member. The `IsFileRead != true` form stays, which on a plain bool is the same as the `== false` and `!IsFileRead` forms the other views use. The floating-blanking logic stays unchanged: `SetFuncSetting` is set from `DbFltFunc[DiTarget] || DbReducedFunc[DiTarget]`, and the function is then disabled if nothing is read. Order matters here. The "nothing read" reset runs after the getters return their objects and before they are used, so the reset still applies to what gets drawn. The warning-zone test in this view has no extra zone-type clause, and I will not add one.

Other places need the same change. The chart and list views for the related measurement screens get the same enum and type updates. Their start-button captions change from `IncidentLight_Start` to `InterferenceLight_Start`, so that resource key has to exist. I should also search the rest of the project for any remaining `EReadState` uses. Any spot still on the old members would fail to build or quietly behave differently.

For testing, I want a case with `DeReadState` at `NO_READ` and `IsFileRead` false. It should confirm that fixed and floating blanking are disabled, the warning zone is `DISABLED`, MUT is off and the specified beam is off. A second case has `IsFileRead` true, or a read state other than `NO_READ`. It should confirm that the loaded settings are left alone, and that floating blanking still follows `DbFltFunc`/`DbReducedFunc` for the target.